The colour-temperature text box next to the slider does nothing today. Typing a value and pressing Return, or moving focus away, leaves the slider where it was. Typed values should be committed to the slider, clamped to its 2500–10000 range. Text that is not a number should fall back to the slider's current value, so the box and the slider always agree.

Right now both TbxColorTempValue_LostFocus and TbxColorTempValue_KeyDown are empty handlers, so whatever the user types never reaches ColorTempSlider. I want two commit points. One is losing focus. The other is pressing Return, and only Return, so that ordinary typing inside the box doesn't push half-entered numbers to the slider. In both places I parse the text with double.TryParse. If it parses, I clamp it to 10000 at the top and 2500 at the bottom. If it doesn't, I reuse ColorTempSlider.Value. Then I assign the result to the slider.

I'm relying on the slider to round to 10 K steps. It probably does that through snapping, which still needs a check. Assigning the slider value should then fire ColorTempSlider_ValueChanged, which presumably rewrites the text box and sends the value on. The same parse-and-clamp block ends up in both handlers. That's small enough to accept, though pulling it into a helper is an option.

Tests should cover these cases:
- out-of-range input, e.g. 1000 becomes 2500 and 20000 becomes 10000
- non-numeric text, which should leave the slider unchanged
- keys other than Return, which should not commit anything.